On a board, a placed image can only be moved and resized. Its pixels cannot be trimmed. The crop tool works on the whole document and offers to save a new file, which is not what you want when one screenshot on a board has too much margin. I want to double-click an unlocked, unrotated image on a board, drag out the part to keep, and press Enter so the image is replaced by just that part, with undo working as usual. Image files dragged from Explorer or another app should also land on the canvas where they are dropped. Delete should clear a selected area before it removes shapes.

Cropping today always means the document. `SetCrop` clamps the proposed box to `s.Scene.Frame`, sets the session's `ImageCrop.State`, and shows a notice that Enter makes a new file. `EndImageCrop` clears `_crop` and resets the state. Nothing remembers that a crop is aimed at one element, so the same machinery can't stop at a single picture. I don't want a second crop mode with its own overlay and handles. Instead I'll add one field, `_cropImage`, that holds the target element's id. When it is null, everything behaves exactly as it does now.

With that field, `SetCrop` changes in one place. The limit becomes `ShotGeometry.Bounds` of the found element when `_cropImage` resolves, and the frame otherwise. The clamp and rounding logic stay the same, and the notice names which action Enter will take. A new `CropImage(element)` picks the crop tool, stores the id, and seeds the box with the image's full bounds, so the user starts from "keep everything" and drags inward. The mouse handler calls this on a double-click of an image on a board. It only does so for `Rotation: 0` and unlocked images, because an axis-aligned box can't describe a crop of a rotated picture. `EndImageCrop` must clear `_cropImage` too. Otherwise a later document crop would clamp to a stale element.

Applying the crop needs its own path, because the existing Enter path raises `CropApplyRequested`, which writes a new file. The key handler will check `_cropImage != null` before `CanApplyCrop`. In `ApplyImageCrop` I decode the element's file bytes and compute scale factors from pixel size over element size. That keeps a stretched image correct, and the width and height must be positive to avoid dividing by zero. Then I map the scene box to pixels. I clamp x and y into the bitmap, and clamp width and height to at least 1 and at most what remains, so rounding can't push a `CroppedBitmap` out of range. I re-encode as PNG and create a new `ShotImageFile`. Inside a single `s.Do`, I add that file to `Files` and replace the element with a touched copy pointing at the new file id and the crop rectangle. Wrapping it in `Pruned` should drop the old file if nothing else uses it, and because it's one undo step, undo brings the original back. I always end the crop afterwards and return to the move tool, even if the lookup failed, so the editor never stays stuck in crop mode.

Dropping files is separate but small. The canvas needs `AllowDrop` and a `DragOver` that reports Copy, plus an `OnDrop` here. It converts the drop point to scene coordinates, reads any `FileDrop` paths with `File.ReadAllBytes`, and otherwise falls back to `ImagesIn(e.Data)` for raw image data. Each result goes to `PlaceImage` at that point. An IO or access failure becomes a notice rather than a crash.

For `DeleteSelection`, Delete in the key handler already prefers `DeleteArea`. Callers that reach `DeleteSelection` directly, such as menus, should behave the same, so it checks `HasArea` first.

Tests should pin down a few things. The pixel mapping for a scaled image should be exercised, with a box in scene units yielding the right pixel rectangle. A box touching the image edge must not overflow. After apply, the element's `FileId` should be new and its bounds should equal the crop, and one undo should restore the original. A document crop after an image crop must still clamp to the frame.